Every entity reaches its owning model through a field named `anr`, and that name tells a reader nothing. In the opening standard case, the schema-dependent keyword and record output read `anr.ExportFlag`. The convenience constructor passes `host.anr` along. The same name also sits in comments and code across many other entity classes. The owning model should be reached under a descriptive name used the same way everywhere, and written IFC output must not change.

In this file, `IfcOpeningStandardCase` decides between its own keyword and `IfcOpeningElement.OpeningKeyWord` by comparing `anr.ExportFlag` with `Schema.IFC2x3`. Its `STPData` uses the same check to leave the type field off for IFC2x3. For other schemas it writes ",$" when the type is NOTDEFINED and the dotted value otherwise. The constructor that takes a host element forwards `host.anr` as the model, so the new opening joins the host's model. None of this logic is wrong. The problem is only that `anr` is an opaque name for the owning `STPModelData`. The sensible fix is to rename the base member to `mModel` and update each use. An extra alias would leave two names for one thing.

This is a pure rename, so every condition and output string stays exactly as it is. Because the member is declared on a shared base class, every reference across the project has to move together or the build breaks. That includes the furniture, occupant, motor connection, alarm and property classes, and comments that mention `anr.ExportFlag`. After the change, a search for leftover `anr` uses is worth doing. A test should export a model containing a standard-case opening under IFC2x3 and under a later schema. It should confirm the keyword choice and the trailing type field, NOTDEFINED as "$", come out as they did before. It should also check that the host-based constructor still puts the opening in the host's model.